Some small readability cleanups are wanted in the save-data manager. The serialization helper's parameter has a vague name. The two state getters store the loaded state in a throwaway local and then return it. The code should read more directly, with no change to what gets written, read or returned.

WriteObjectToFile takes an object named obj, passes it to JsonUtility.ToJson with pretty printing turned on only when encryption is off, and treats an empty result as a failure. I want the parameter renamed to data, since that says what is being persisted. It only matters at the single use inside the method. Because the rename touches just the signature and that one call, the type, the default encrypt = true and every caller stay as they are. A caller passing the argument by name would break, so a quick search for obj: is worth doing.

GetState and GetStateOfCurrentProfile each load a GameState into a local called state and then return it. Returning the ReadObjectFromFile call directly is equivalent, so path resolution, the GetMasterSave().chosenProfile lookup and null results all behave the same. There is no new behaviour to test, and the existing save and load round-trips are probably enough to confirm nothing moved.